The conduit control structure list view editor model still refers to the old support-element type enum. It needs to use the current element type identifier and the relocated forms namespace, so that it builds against the reorganized framework and keeps opening the control structure list.

The constructor passes the element type to the base class as an int cast of StandardSupportElementTypeName.ConduitControlStructure. Other files in the same reorganization show the shared types moving. The storage chamber enum members get longer names such as VolumePerLengthStorageType. GenericCollectionEditorForm now comes from Syrofen.Drawing.Control.Forms. The type argument therefore has to switch to SupportElementType.ControlStructureElementElementManager. That name looks odd, with "Element" doubled, but I use it as the enum defines it. The file also needs the Syrofen.Drawing.Control.Forms using directive.

The integer value matters more than the symbol. The base class probably uses it to find the element manager, so if the new member's value differs from the old one, the list could bind to the wrong manager. That still needs a look. I keep the editor name string and the other constructor arguments as they are. A test should build this model and check that it resolves to the control structure manager and lists those elements.